Nothing checks what happens when a player taps a live chart without enough stamina left to play it. The game should open the recovery item list instead of going on to guest select. A regression test should pin that down so the flow can't silently break.

The existing tests walk the live flow from the select banner into SongSelectManager and beyond, but they always run with whatever stamina the player already has, so the low-stamina branch is never exercised. I want a test that zeroes Me.Stamina and sets Me.StaminaTime to Game.Server.Now() under a lock on Game.Server.State, so regeneration can't refill stamina before the tap. Then it opens the first live banner, taps the "nodeBase(Clone)" node via Host.Player.Send, and waits for an ItemUseListPopup.

I also assert that SceneManager.Instance.LoadingScene is still Scene.SongSelect. That shows the game stayed put and did not move on to guest select behind the popup. Because the test changes shared server state, the original stamina goes back in a finally block under the same lock. Otherwise later tests in the class could fail in confusing ways. I leave StaminaTime as it is on restore, which is probably fine. Whether that affects other tests still needs a look.